The win panel code builds a couple of local strings that are never used. One is a level key derived from the eliminator level number. The other is a "start next level" label built when moving on to the next level. These only add clutter and wasted work, and they should go without changing any behavior.

In the win panel setup, _eLevelKey is built by prefixing "e" to the value read from "currentLevelEliminatorKey", and nothing reads it afterward. In the next-level handler, after canInteract is set to false, levelName is built from currentRoom and currentLevelKey. It is overwritten with an eliminator variant when LevelController.levelController.eliminatorLevel is set, and then it is also never used. It looks like leftover analytics or logging text. I'm deleting both rather than wiring them into something, because nothing in the method needs them.

_currentLevelEliminatorNumber stays, because I need to check whether later code uses it before touching it. The PlayerPrefs reads inside levelName have no side effects, so removing them changes nothing. A test should confirm that the win panel still populates and that the next-level button still plays the click sound and moves on, for both cannon and eliminator levels.